When a program slot is copied onto another by dragging it in the parameterize form, the two slots end up tied together. After the copy, editing the target slot also changes the source slot. The target also reports the source's program number instead of its own. A copy should be independent. The target slot should get the source's values, and its name as well, which already works. From then on it should behave as its own program with its own number, so later edits to one slot never leak into the other.

Right now the copy in the drag handler is a switch on the target slot, bytNach, with one case for each slot from 0 to 15. Each case assigns DeviceSettings.ProgRef(bytVon) straight to the matching programN field and then copies the slot name across with Set_MEM_STAT_NAME and Get_MEM_STAT_NAME. The name copy is fine. The comment already explains that the name sits in the basic settings and has to move separately. The problem is the program assignment.

ProgRef returns the program settings object itself, not a snapshot of it. Assigning it to programN means two slots now point at the same CProgramSettings instance. Any later write through either slot shows up in both. The shared object also keeps the source's ProgrammNo, so the target slot reports the wrong number. Whatever uses ProgrammNo to decide where data goes is probably affected too, and that still needs a look.

The fix is to give the target its own object, carrying the source's values but with the target's number. I'll add a Copy(byte) method on CProgramSettings. It does a MemberwiseClone and sets ProgrammNo on the clone. Each case then becomes ProgRef(bytVon).Copy(n), where n is that case's slot. A shallow clone is only correct if every field is a value type or a string. I need to confirm that across the class before relying on it, and note it in the method's doc comment. If any array or reference field is there, or gets added later, the slots would share it again and a deep copy would be needed. I'd rather keep the copy logic in the class than build a new instance field by field in the form. This switch already repeats itself sixteen times, and spreading field lists across it would drift out of date.

On edge cases: the number passed to Copy must match the case, not bytVon, because that is what keeps the target's own number. Dropping a slot onto itself would now replace it with a fresh copy under the same number. That is harmless, though the caller may already prevent it. Any editor that currently holds the old target object keeps a stale reference after the swap. That should be checked, but it isn't something this change has to fix. The switch only covers 0 to 15, so any other bytNach still does nothing.

Nothing else in this handler needs to change. The name copy stays as it is. Setting ProgrammNo on the clone has to work without side effects on the source, so I should check what that property's setter does.

The test should build a frmParameterize with fresh basic, info and program settings and set a marker value such as CALC_LIM_CONT_DATA on program 0. Then it drags 0 onto 3 through MouseMoveErfassen, answering the question Yes and closing the confirmation, so two message boxes. After that it asserts that program 3 has the marker. It then calls initProgramSettings(false, 3) the way the editor would, and changes program 3's value. Program 0 must keep its original value. Program 0 must still report number 0, and program 3 must report 3.